The clock-synchronization code in the tagging session client is hard to follow. The lock that guards the offset, scale and sample buffer has a cryptic name, and a second, almost identically named lock object sits beside it and is easy to confuse with it. The reset method's name is misspelled ("Synchonization"), and the local receive timestamp has an unclear name next to its "Tx" partner. Nearby files also carry a redundant using and a needlessly qualified type. I want these names and leftovers cleaned up so the synchronization logic reads clearly, with no change in behaviour.

Today every piece of clock-synchronization state in TaggingSessionClient is guarded by a single monitor, tscsLock. That covers LocalToServerTime, ServerToLocalTime, LocalToServerSpan, the cancel/reset path, AddSamplePoint and UpdateClockOffsetEstimation. Alongside it the class declares tsscLock, which has the same letters in a different order. From its declaration I can't tell what it guards, and I believe nothing locks on it, but I still need to search for references before I delete it. Having two names this close makes it easy for a later edit to grab the wrong one and quietly break mutual exclusion between the sampling path and the conversion functions.

I'll rename the live lock to something that says what it protects and uses the m_ prefix of the other fields, and I'll drop tsscLock if the search turns up no use. I'm deliberately not splitting the lock or switching to a reader/writer lock. The conversions read m_tsOffset and the scales while AddSamplePoint and UpdateClockOffsetEstimation write them, and the reset has to be atomic with both. One monitor is the simplest correct shape. This work is about naming, not about the concurrency design.

The reset method is called CancelAndResetClockSynchonization, with a letter missing. I'll fix the spelling at the declaration and at its call site in the Clock setter. That setter cancels and resets before calling LaunchClockSynchronization, because a new clock brings its own origin and scale. The method is private, so the rename should stay within the class, though I'll confirm nothing else refers to it. In the sampling routine, tlReyr holds the local time read from m_clock.Time once GetSessionTimeAsync returns. It pairs with tlTx for the midpoint calculation, the logged round-trip time and the AddSamplePoint call, whose parameters are already named localTimeTx and localTimeRx. Renaming it to match the Rx convention makes that pairing obvious.

While in the area I'll remove a using of Renmevik.Component.TaggingSession from a file that already declares that namespace. I'll also shorten the fully qualified Grpc.Core.AsyncServerStreamingCall in the event-streaming code. That second change only compiles if the file already imports Grpc.Core, which I still need to check.

None of this should change runtime behaviour. The same single object serialises the same critical sections. The early returns are unchanged: on a cancelled token, on the long.MinValue marker, and on localTime of -1. So the bar is a clean build plus the existing tests. If there are no tests yet, the useful ones would pin down the behaviour most exposed to a lock mix-up. ServerToLocalTime should return -1 before any synchronization. Setting a new clock should reset the state so IsSynchronized is false again. A sample that arrives after cancellation should not land in the fresh buffer.